The tutorial view test for a new user's first tutorial still expects grade-4 Arel (hero1) to cast the ultimate 12001 during tutorial 1's battle step. Stage 90001 uses an override deck that puts grade-4 Borin in Arel's place, so the test should expect hero4 and say so in its description. Otherwise the test checks the wrong caster and does not match how the stage is actually set up.

The test NewUserPlaysTutorialOneByTapsAndTheRewardDialogShowsItsReward checks the screen dump. It expects "hero1(Clone)" directly followed by "NCineSkill12001(Clone)", meaning Arel is the unit playing the 12001 ultimate cinematic. The comment above it describes the same thing. The startup event stage 90001 brings its own override deck, and that deck seats grade-4 Borin where Arel would be. So the caster object in the hierarchy is probably hero4, and the assertion names the wrong hero. I'll change the expected string to "hero4(Clone)", still immediately followed by NCineSkill12001, and reword the comment to say the override deck puts Borin in Arel's place.

I'm keeping the adjacency check rather than loosening it to look for the skill cinematic alone. The point of the test is to pin down which hero performs the tap-triggered ultimate. The other assertions stay as they are: no grade-permission message, the reward dialog, and row 1009's "x50" ruby. The skill stays 12001, so the ultimate's id does not depend on which hero holds the slot. No other code needs to change.